The march-sent test only checks that the attack status text for the march to Ashford appears somewhere on screen. The march row should also show a countdown in the "00:" form, and the test should fail if that timer goes missing, so that a row without its remaining time is caught.

Right now the assertion passes March.AttackStatus, formatted with 116 and 250, to StartTests.Shows. That confirms the status text is drawn, but it says nothing about the timer the row is meant to carry. If the countdown disappears, or gets drawn as a separate control, the test still passes. I want one check that ties the status and the timer together in the same drawn control.

So I build the expected prefix as the formatted status plus " 00:". Then I search EngineHost.DrawList for a DrawnControl whose text starts with that prefix, skipping controls whose text is null. I use StartsWith rather than an exact match because the seconds keep changing. The prefix also assumes one space and a duration under an hour. That is probably true for a fresh march in this fixture, but I still need to confirm the row format. The request, toast and unit-count assertions stay as they are.